The message frame around the popup area and the formation-keys hint are only attached to StageCommon while a Stage3 scene is being set up. They are not Stage3 features: every stage uses the same StageCommon and should get the same frame and hint. How they appear now depends on which scenes get built, and on the shared asset being changed from a scene hook. I want StageCommon to always carry the frame and the formation-keys hint. Only the stage-start "{Attack}: attack" hint should stay specific to Stage3_0 and Stage3_1.

Today `AddEvents` returns early unless the scene is Stage3_0 or Stage3_1. For those scenes it looks up `BootLoaderController.stageCommon` and registers `Host.Prefab(() => EventCommon(common))`. `EventCommon` finds "UI Root (2D)/Camera/MessageArea" and does two kinds of work. It adds the `SpriteScallingController` frame with its five sprites and the `FormationKeyHint` notifier, which are generic. It also adds an `OnAwakeMessageTrigger` with the attack hint, which is the only Stage3-specific piece. The comment also says the Main Camera gets a Skybox and the CameraFade overlay that ChangeSky looks up, so that part is probably common too.

The cause is ownership. Common StageCommon decoration lives in a scene hook, so it only happens when a Stage3 scene is processed. The enemies file has the same pattern: `SlaveAttacks` reaches into stageCommon from the Stage1 hook. It already needs a `SendHealthController == null` guard, which suggests the shared asset gets touched more than once.

I could add similar null-guards in `EventCommon` and call it from every scene hook. That spreads idempotency checks everywhere and still ties a shared asset to per-scene code. Instead, the StageCommon builder calls `EventCommon(root)` next to `CommonFormation`, `CommonMap` and `CommonEffects`. In the same spirit, `SlaveAttacks` takes the slave prefab directly and is called where the player's `slaves.slavePrefab` is set up, so its guard can go. In this file, the attack-hint trigger moves out of `EventCommon` into its own `Host.Prefab` in `AddEvents`, still wired to the area's `PopupMessageAreaController`. The now-unused `messages` local goes, and the comment is reworded to describe the common part only. The scene-side lookup of `common` moves above the Talk resource registration, since the new prefab needs it.

One thing to check: both Stage3 scenes still register the start-hint prefab. Whether that could stack two triggers on the same area depends on how `Host.Prefab` handles repeated registration, so that needs a look. A test should pin down three things. StageCommon has exactly one frame controller and one formation-key notifier regardless of which stages are built. A non-Stage3 stage gets no attack hint. Each Stage3 scene shows it once on awake.